The grammar-loading code reuses the loop variable name `equate` for both token-class and production elements, and the list of token classes is also called `equates`. These names are misleading and make the loader harder to read. They should name what each loop actually iterates over, with no change in behaviour.

Right now the loader calls `e.FindAll("tokenClass", true)`, stores the result in `equates` and walks it with `equate`. It then calls `FindAll("production", true)` into `productions` and walks that with `equate` as well. The loop bodies build a `TokenClass` (passing `IsCaseSensitive`) or a `Production` from the element's `ToString()`. They add it to `this.tokenClasses` or `this.productions` by name. A duplicate name makes `Add` throw, and that rejects the definition. None of these elements are "equates". The shared name makes the two loops look as if they work on the same kind of thing.

I'll rename the variables to `tokenClassElements`/`tokenClassElement` and `productionElements`/`productionElement`. That keeps them apart from the `tokenClass` and `production` objects built inside the loops. It also avoids a local `productions` that is easy to confuse with `this.productions`. This is purely a rename: the calls, the arguments, the order and the duplicate-throws behaviour all stay the same. Similar vague names elsewhere, such as `temp`, `x` and `PL` for alternation lists and `OccurrencesFound` for the token context, get the same treatment. Existing grammar-loading tests should pass unchanged, including the rejection of duplicate names.